The tree control wrapper has side effects and clutter that make it hard to maintain. Reading the `SelectedNode` or `Nodes` property writes back into the inner tree's selection instead of just returning a value. The forwarded key event narrows the key code through a 16-bit cast, which is not needed. Many event handlers copy every argument into locals, some of which are never used. The tree-building code also has dead variables, redundant conversions, and locals that look like constants or shadow the control's `Name`. Properties should be plain reads, and every forwarded event and built node should behave as it does today.

The `SelectedNode` getter currently returns `SelectedNode = treeView1.SelectedNode`. That assigns to the wrapper's own property, which runs the setter and writes the inner tree's selected node back into itself. The `Nodes` getter is worse. It returns `Nodes = treeView1.Nodes`, which runs the `Nodes` setter. That setter assigns `treeView1.SelectedNode = SelectedNode`, and reading `SelectedNode` triggers the self-assignment again. So every read of `Nodes`, which the loading code and callers probably do often, quietly re-sets the selection. A getter should only return `treeView1.SelectedNode` and `treeView1.Nodes`. I am leaving the setters as they are in this pass, so this only stops reads from touching selection.

In the key handler, `e.KeyCode` is cast to `short` and then back to `Keys` before the modifiers are OR'd in. For any key code whose value fit in 15 bits, that equals `e.KeyData`. For a code with the top bit of the 16-bit range set, the cast would sign-extend and smear bits into the modifier area. Passing `e.KeyData` directly gives the intended key plus modifiers with no narrowing. It is also clearer than rebuilding it, so I prefer it over a widened cast. The comment changes to match.

The mouse handlers read `ModifierKeys` into a `shift` local that is never used, and they copy button, clicks, coordinates and delta into locals only to pass them straight to the constructor. I will build the new `MouseEventArgs` and `TreeNodeMouseClickEventArgs` straight from `e`. The argument order stays button, clicks, x, y, delta, and for the node variants node, button, clicks, x, y. In `NodeMouseClick`, the selection still happens before the event is raised, now using `e.Node`, so handlers still see the clicked node as selected after a right-click. In the label-edit handler, `_ = e.CancelEdit` is a pointless read. The `label` local disappears too, but `e.Label` is still passed through, including the null case, and `CancelEdit` is still copied back.

In the loader, `ndMahalle` is never used, and nulling `ndProje`, `ndIl` and `ndIlce` at the end of the method does nothing useful. The node keys are built with `globalID.ToString(CultureInfo.InvariantCulture)`. `globalID` is probably already a string, and if so that call returns the same value and `Nodes.Add(globalID, …)` keeps the same keys. I still need to check its declared type before I rely on that, because node lookup by key depends on the keys being unchanged. The `MALIK_TIPI` local looks like a constant, so I am renaming it to camelCase. The image choices stay the same: owner types 3, 6 and 10 map to 10, anything else to 3, and acquisition states 1 and 2 map to 5 and 6.

The `Name` local in the owner loop is also renamed. Inside the `TreeNode` object initializer, `Name = …` refers to the node's member while `Text = Name` refers to the local, which is easy to misread. It also shadows the control's own `Name`. Calling it `name` keeps `Text` bound to the trimmed full name, and the empty-name skip stays.

Tests should cover several things. Reading `Nodes` or `SelectedNode` must not fire selection events. `KeyDown` must forward `KeyData` with modifiers intact, for example Ctrl+a key. Mouse and node-click arguments must forward unchanged, and a right-click must still select the node. After loading, parcel node keys must equal the global IDs, and image indices must match each owner type and acquisition state.